Product prices misbehave in two ways. First, the two methods that read price lists reuse one shared list, so a later read empties or overwrites a list that an earlier caller still holds. Each read should return its own list. Second, when a price without a time range is saved, the duplicate check counts rows that have a time range or are soft-deleted as matches. The new price is then wrongly skipped, or the wrong row is affected. Only active rows with the same time range should count.

Both list-reading methods build their SQL and then call productPriceInfos.Clear() on what is probably a class-level collection before filling it. Any caller that kept the result from a previous call sees it emptied and refilled under them. If these methods are called from more than one place at once, the results can also interleave. Declaring a fresh local List<ProductPriceItemInfo> in each method removes that sharing. I still need to check whether the field is read anywhere else. If it is, those readers must use the returned list instead, or the field should go entirely.

The save logic builds an existence check and then a matching statement inside a Begin/End block. The time predicates are appended only when FromTime and ToTime are supplied. When they are absent, the check filters on nothing but price and type, so a row for the same price that does have a time window matches. A row flagged as deleted also matches. I add an else branch that requires both FromTime and ToTime to be NULL or empty, since the column may hold either. I also add FlagBeDeleted='0' unconditionally, in both the existence check and the later statement, so the two stay in step. In the second block the surrounding fragments are joined with no separating space, so my appended text carries a leading space to keep the SQL valid.

Tests should cover four cases. Two reads in a row must return separate lists, and the first must keep its contents. Saving an untimed price must not match an existing timed row or a deleted row with the same price. Saving a timed price must still match only its exact window.